A content viewer today only knows its setup privately, so code around it, such as the flat 2D viewers and the id helpers, cannot read the setup it was built from. The viewer also has no notion of a display name, no way to be held by one user or pinned in place, no dedicated place for its UI, and no way to refit its grab box when its content changes size. Other code now needs all of these. Users need clean, readable viewer names, viewers that stay put while someone works in them, and handles that match the content.

Right now ViewerRoot keeps the ContentViewerSetup in a private `_setup` field. Setup assigns it, UniqueID reads its UniqueId, and GenerateSetupBasedOnInputFields copies it before writing in the transform's local position, rotation and x scale. Nothing else can get at the setup, and the class has no state beyond MediaReady and the OnMediaContentLoaded event. A flat viewer base that casts its IContentViewer to ViewerRoot, and a helper that resolves an id from a viewer root's GameObject, both want more than this.

I'm swapping the private field for a public ContentViewerSetup property with a setter, so other code can read the setup and replace it. Both UniqueID and Setup go through that property. In GenerateSetupBasedOnInputFields the call becomes ContentViewerSetup.GetCopy(ContentViewerSetup). The property and the type share a name, and C# resolves the left side to the type's static method, but that line is worth a second look when reading it. UniqueID still throws if it is read before Setup runs, same as it does now.

The display name lives in a small nested DisplayState that holds a StateField<string>, starting empty. That lets observers subscribe through the Pelberia state manager rather than poll. Alongside it goes a static SanitizeDisplayName. It splits on any whitespace with empty entries removed, drops control characters inside each word, drops words left empty, and joins with single spaces, with null coming out as "". One detail to keep in mind: a non-whitespace control character between letters is removed outright, so the two halves join with no space.

Locking has two separate ideas. OwnerId is the user working in the viewer. IsToggleLocked is a plain pin. SetOwnerLock sets the owner and clears the toggle lock. ReleaseOwnerLock clears the owner only when no user is given or the given user is the owner, so another user's release does nothing. SetToggleLock leaves the owner alone. I'm keeping these as methods with private setters rather than public settable properties, so the rule that the owner lock replaces the toggle lock sits in one place.

UIRoot is created lazily as a child named "UI", parented without keeping world position, and AddCustomContentUiObject instantiates prefabs under it. OnContentResized takes the root's BoxCollider, adding one if needed, and gathers every other collider in the hierarchy, including any others on the root itself. It returns early if there are none and otherwise grows one world bounds around them all. It then converts the center to local space and divides the size by lossyScale. Because Bounds are world-axis-aligned, the box is probably only approximate when the viewer is rotated, and a zero scale component would divide by zero. The `??` on GetComponent also needs a check inside the editor.

Tests should cover these cases. For SanitizeDisplayName: null, runs of mixed whitespace, leading and trailing spaces, and embedded control characters. For the locks: that releasing with a different id keeps the owner, releasing with null clears it, and setting an owner clears a toggle lock. For UIRoot: that repeated access returns the same child. For OnContentResized: a root with no colliders, a root with no BoxCollider yet, and two child colliders, where the box should enclose both at unit scale. GenerateSetupBasedOnInputFields should still copy the setup that was passed to Setup.